Many source files in the motion plugin carry using directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies and makes later moves or deletions of namespaces harder. These unused imports should be cleaned out, and build behaviour should not change.

In this effects file, three using directives look unused: SimHub.Plugins.Motion.Effects.Base.Settings.Configuration, SimHub.Plugins.Motion.Effects.Base.Settings.PresetSystem.Samples, and a stray SimHub.Plugins.Motion.Extensions that sits apart from the rest of the block. The same kind of dead import shows up across many other files, including Settings.Axis, Settings.Curves, the MoveTo and WitMotion comm namespaces, and several Geometry and Helpers namespaces. The plan is a cleanup pass over all of them, and it changes no logic.

Dropping a using is only safe if nothing in the file still resolves through it. Extension methods are the main risk, because they are invisible at the call site, so I need to check the Extensions namespaces carefully. TaltaZa.Extensions stays in this file. Alias directives like Console = System.Diagnostics.Debug stay too. A full build must compile with no new errors, and I should check that no type binds to a different namespace after the change.